The test ManagedModeIsWrittenToTheRegistryAndReadBack builds its SetManaged request by hand, creating the exec object and its parameters directly. Real requests arrive as XML and go through the document parser. The test should drive SetComponentManagedMode with a request decoded from XML, so that it covers the path production actually uses.

Right now the test creates a SiamExec with Method "SetManaged", adds a SiamExecParameter named "managed" with value "True", and passes it to State.managedMode.SetComponentManagedMode along with Registration.CorrelationId. It then checks that the registry under SOFTWARE\HP\SIAM\SCCM\ plus the correlation id holds Managed = 1. Because the object is assembled by hand, nothing tests whether an XML request decodes into the shape this method expects. A change in how DocumentParser names the method or maps the param elements could break real traffic and this test would still pass.

I'll write a small si:exec document with one SetManaged method and a managed param of True, and decode it with DocumentParser.DecodeRequestDirectives. That gives a List<SiamDirective> and a withRollback flag, so I need System.Collections.Generic. I cast the first directive to SiamExec and hand it to the method. I'm assuming the decoder returns a SiamExec for si:exec, which is worth confirming. The registry assertions and the getter check that follow stay as they are.